When background work on the module manager's pool is held by more than one pause, a single resume should run all of it, not just part. A failure inside work run through the manager in the background should also reach the caller instead of being lost.

The module manager can pause its thread pool under a name, queue work items while paused, resume the pool, and run a delegate in the background. What I want pinned down is that two pauses in a row ("first", then "second"), each with an item queued behind it, are fully released by one `ResumeThreadPool` call. I should check how pauses are tracked now. If the second pause replaces the first, or if each resume releases only one, the work queued under the first pause is probably stranded. Resume should release everything held. It should not require one resume per pause.

The other half is `RunInBackground`. An exception thrown in the delegate has to come back out of that call. The caller should see a wrapping exception whose `InnerException` is the original, here an `IOException`, so the cause is kept. The test starts the pool and counts runs with `Interlocked.Increment`. It waits with `WaitUntil` for both items, up to 5, and then uses `Assert.Catch` for the failure.